Opening an existing group routine note from the notes list does not work as an edit. The form can lose the note's title, and the Apply button never appears, so changes to an existing note cannot be saved. When a note is passed in from the list, the form should open in edit mode and keep the note's title. Apply should appear for edits under the same rules as for new notes: the user is not view-only, and a date, a time and a title are all set. With no note passed in, the form should still open a new, empty note.

Right now `Initialize` loads metadata, calls `InitNote`, and only then calls `InitSuggestionsList` with the metadata's CommonRoutines. According to its summary, the suggestion list resets its search state. Because `InitNote` runs before that reset, whatever title `InitNote` puts into `InfoSearch` for an existing note is probably wiped afterwards. `ValidateSave` also requires `ViewMode == ViewMode.New`, so Apply stays hidden in Edit mode whatever the user enters. The view-model also never decides for itself whether it is editing: nothing in `Initialize` reads the note from `NavigationParameter`.

My fix starts at the top of `Initialize`. I take `GroupRoutineNote` from `NavigationParameter?.Paramater` (the property name is odd, but that is how it is spelled). I set `ViewMode` to Edit when a note is present and New otherwise, so every later step sees the right mode. I keep `InitMetadata` first, because the suggestion list reads CommonRoutines from it. Then I swap the last two calls so the suggestions' reset runs before `InitNote`, and the note's title is filled in last and stays. I could instead have made `InitSuggestionsList` skip the reset in Edit mode, but changing the order keeps that method simple and matches what the summary now describes. I also drop the New-mode condition from `ValidateSave`.

For edge cases: a null `NavigationParameter` still yields New mode and an empty white list, and CommonRoutines may still be null when passed to the suggestions. A test should check several things. A note passed in gives Edit mode with its title intact after `Initialize`. No parameter gives New mode. `ShowApply` is true in Edit mode once date, time and title are set, and false for a view-only user. The Android views that present this form and the list probably need no change, but I should confirm that the list passes the note through this parameter.